The comments in the settings window code are still written in Korean. That includes the doc comments on the class and its helpers, and the section markers in the load and save routines. Contributors who don't read Korean can't follow what each block does. The project is already localized into many languages and appears to be moving toward English as its code language. Translate these comments into plain, accurate English that matches what the code actually does. Behavior, UI text, and localization keys must not change.

The settings window builds its controls from App.Settings. It fills the language, theme, fullscreen-target and per-monitor combo boxes, selects the saved format, sets up the OCR engine radio buttons through ApplyOcrEngine, and writes everything back on save. The code reads fine, but every comment that explains it is Korean. That covers the class summary, the ApplyLoc, ApplyOcrEngine and SelectByTag summaries, and the "--- section ---" dividers that split the long initialization and save methods into language, theme, fullscreen target, per-monitor options, format/quality, hotkeys, save, language/theme and fullscreen. For anyone who doesn't read Korean, those dividers are the main way to find their way around, so they're currently lost.

I plan a straight comment translation, keeping the structure as it is. I'll keep the same divider style and place each comment at the same spot, so the sections still line up with the code under them. Some might suggest regrouping or splitting the long methods while I'm in there. I won't, because that would turn a documentation change into a behavioral review, and the save path has ordering that matters.

Accuracy is the main risk, so each translation has to say what the code does and no more. SelectByTag falls back to the first item when no tag matches, and the summary should say that. For the OCR engine, the Windows engine is always selectable. Tesseract is enabled only when TesseractInstall.Probe reports Ready, which the Korean phrases as "install plus language pack." OcrEngineNote is visible only when Tesseract is not ready. The comment near the end of save is the subtle one. When OutputClipboard, OutputFile and OutputEditor are all false, OutputClipboard is forced back to true, because the clipboard is the default. A literal rendering like "if output is emptied, turn it back on" would be vague, so I'll state the condition explicitly. ApplyLoc sets UI text to the current language, and I'll describe it that way.

There are edge cases in wording. The save section heading means file saving: folder, resident startup, format and quality sliders. "Save" is short, but it sits right above those assignments, so it's clear enough. The fullscreen heading in the save method covers both the target and the monitor index. Other files in the project probably carry Korean comments too, and they likely get the same treatment in parallel. I'll keep terminology consistent with those, for example "Fullscreen" as one word and "Hotkeys".

Nothing else needs to change for this file. No identifiers, resource keys or strings passed to Loc.T are touched, and the using alias for Loc stays. Any Korean inside the localization resources is user-facing translation content and stays out of scope.

No new behavior means no new tests. The guarantee I care about is that the compiled output is unchanged. A build plus the existing test suite, if any covers settings load and save, should pass untouched. It's also worth a quick manual open of the settings window to confirm the language, theme and OCR options still populate and save as before. A repository-wide search for Hangul characters in source files afterward would confirm the comment sweep is complete where intended.